Searching for a one-on-one match while the server is down for maintenance has no test. The matchmaking search should show the maintenance notice. Pressing back should then close both the notice and the search, leaving no active match and the player's coins unchanged.

The existing tests here cover matches that go through or fail while the server is up. None covers the case where the search starts while Server.Current.Maintenance is set. I want a test that opens the screen from MatchScene.MatchmakingScreen(), calls ShowMenu("Rookie") and steps the loop a few times. It then checks that Message.Instance is active and that SocialWorld.DialogText equals the localised "MatchMaintenance_Message" text.

The step most likely to break is the back button. I press it through GameController.Instance.BackButtonFN() rather than calling the notice's tick directly, so the test follows the real input path. On a simple message, back should act as the tick, and the notice's callback should close the search. After one more step I assert four things: no exceptions were raised, neither the notice nor the screen is active, MatchManager.Instance.ActiveOneOnOne is null, and the coin balance is still 1000. That last check confirms the search charged nothing. The 1000 is probably the starting balance in this fixture, but I should check that before relying on it.